The pause screen has no restart button, so a player cannot restart a run from the pause menu. The restart handler exists, but nothing on that screen triggers it. Players should be able to restart directly from pause, and a test should exercise that path through the UI.

Today PauseScreen exposes buttons for play, settings, daily challenges and exit, and wires each one's onClick in its add and remove listener methods. Restart is not among them. The test for restarting after visiting settings works around this. It casts the current state to GamePauseState and calls OnRestartButton directly, with a comment saying no pause-screen button raises the restart event. So the flow is covered only at the state level, never through the view.

I'll add a serialized m_restartButton next to the other buttons. I'll hook it to OnRestartButton in the add-listener method and unhook it in the matching remove method, so it is symmetric and doesn't leak listeners. The scene or prefab probably still needs the button assigned, or the AddListener call will throw. The test should then keep the PauseScreen instance, open settings, and invoke the restart button's onClick. After Engine.run(7f) it should assert the state returns to GAME_UPDATE, which checks that the button actually drives the restart event.